Ignored subfolder names only work at the top level of a sync. A folder named in the ignore list, or in the built-in list of always-skipped folders, is still copied when it sits deeper in a new source folder. Files inside such folders are copied too when they are new or changed in folders that exist on both sides. The ignore list should apply at any depth: nothing at or below a folder with an ignored name, matched without regard to case, should be copied, whether it is new, changed, or part of a newly copied tree.

Today SyncDirectories takes ignoreSubfolderNames but uses it in just one place. When iterating diff.LeftOnlyFolders it compares subFolder.Item2.Name against that list case-insensitively, and separately against the IgnoreFolders dictionary. Anything that passes goes to TryCopyDirectory and then to CopyAll. Neither of those receives the ignore list, so CopyAll recurses into every subdirectory. The comments say this outright: subfolder names are checked only at the top level of the diff. The file loops never look at folders at all. LeftOnlyFiles is filtered only by IgnoreFile on the file name, and the changed-files loop copies regardless of where the file lives.

So there are three gaps. Nested folders inside a newly copied tree escape the check. New files in a shared folder whose path passes through an ignored name are copied. Changed files under an ignored folder are copied as well. The diff probably reports nested entries by relative path, which explains why checking only the leaf Name of LeftOnlyFolders entries misses ancestors. I want one predicate that answers the question for a whole relative path. It should split on both DirectorySeparatorChar and AltDirectorySeparatorChar and return true if any segment is in ignoreSubfolderNames (OrdinalIgnoreCase) or is a key in IgnoreFolders. Whether IgnoreFolders matches case-insensitively depends on how that dictionary is constructed, which I should check rather than assume. Checking every segment covers ancestors and the leaf in one place, so I can drop the separate IgnoreFolders test.

I'll apply the predicate in four spots. For left-only files I pass IOPath.GetDirectoryName(file.Item1). Because it looks only at the directory part, a file whose own name happens to match an ignored folder name isn't swallowed. For changed files I don't have a relative path ready, so I take file.Item1.FullName.Substring(source.Length) and use its directory name. That relies on the existing guarantee that source is normalized so concatenation works, which is stated at the top of the method. For left-only folders I pass subFolder.Item1 whole. In CopyAll I filter directory entries by their single name before recursing. That needs ignoreSubfolderNames threaded through TryCopyDirectory and CopyAll, and both are private, so the signature change stays inside this class.

The comment about changed files needs care. Today it says changed files are copied even when their name would be ignored. That remains true for file-name rules, but not below an ignored folder, and the comment should say so.

Edge cases to consider. GetDirectoryName of a root-level relative path may return an empty string or null. An empty string splits into one empty segment, which should not match unless the list contains an empty name. A null would throw in Split, so I need to confirm what the diff's relative paths look like for top-level files. A leading separator in the substring gives an empty first segment, which is harmless. If source lacked a trailing separator, the substring would be off by one character, but the method already enforces that shape.

Tests should cover these cases. An ignored name two levels deep in a new source folder is not created at the destination. A new file in a shared folder under an ignored ancestor is skipped. A changed file under an ignored folder is not overwritten. Matching ignores case, and built-in IgnoreFolders entries are honoured at depth. A file whose own name equals an ignored folder name, but which sits in a normal folder, is still copied.